The CVector class, which wraps raster-to-vector and vector-to-raster conversion for ImageKit, keeps its two private collaborators in fields with one- and two-letter names. One holds the owning ImageKit. The other holds the class's own IkFile instance that does the conversion. Readers have to go back to the constructor to work out which is which, and that slows down every review of the conversion and progress code. I want these fields to have names that say what they hold. Behaviour must stay exactly as it is, because this is readability work only.

CVector takes an ImageKit in its constructor and stores it in a private field named r. It also creates its own IkFile in a field named hk, and the comment on that field explains that it is a separate instance so that no report also reaches the kit through CFile. The constructor subscribes file_Progress to hk.Progress. DoRasterToVector and DoVectorToRaster both raise a start event on r and call the matching method on hk. When the result is not null, they store it either in r.Image or in r.mi_Image at r.m_nIndex, depending on whether the index is negative. file_Progress simply forwards to r.OnProgress. The logic is easy to follow, but the names r and hk say nothing about their roles. In particular, hk gives no hint that it is the object doing the conversion.

I plan to rename r to kit, because it is the owning ImageKit whose events and images are being updated. I plan to rename hk to converter, because its job here is to run RasterToVector and VectorToRaster and to raise Progress. I considered using a type-based name such as file for the IkFile, since the handler is already called file_Progress. That name would hide the point the field comment makes: this instance exists to do the conversions and must stay separate from the kit's own file object. converter states that role directly. I am leaving the handler name as it is, to keep the change to the two fields.

Both fields are private, so every use of them should sit inside this class. I still need to confirm that nothing reaches them by reflection or through a partial declaration elsewhere. Inside the class I have to update every use. That covers the constructor assignment and subscription, the start-event calls, and both conversion calls. It also covers the index checks and the Image and mi_Image stores in both methods, the m_IkDllExist assignment in the raster-to-vector path, the end-event call in the vector-to-raster path, and the progress forwarding. The existing comments refer to behaviour rather than field names, so they stay accurate as written.

This must be a pure rename. The comparisons on m_nIndex stay exactly as they are: less than zero in one method, less than or equal to minus one in the other. The byte casts of the background colour channels stay, and so does the point at which each method returns true. The Progress subscription stays in the constructor, so the lifetime note above it still applies unchanged. Any behavioural questions about the conversion paths belong in separate, focused work and should not be mixed into this one.

Since behaviour should not move, a test should pin down what callers can observe. Progress raised by the converter must still arrive through the kit's OnProgress. A successful conversion with a negative index must replace kit.Image. A non-negative index must replace the entry in mi_Image at that index. Each conversion path must keep its current start and end event sequence. The project compiling cleanly is the main check that no reference was missed.